The event-reception method that picks a state or shared WCF service and calls it creates a new client on every call and then drops it. The clients are never closed or aborted, whether the call succeeds or throws. Under steady use this leaves channels and connections open until the garbage collector gets to them, which can exhaust connection limits and leak resources. Every client this method creates should be shut down before the method returns, including when the service call fails. Faulted channels need handling that does not itself throw. Exceptions from the service call must still reach the caller unchanged, and the returned result must not change.

OnChamar declares a long set of locals, one per generated client type (recepcaoEventoSoap12Client, recepcaoEventoSoapClient, recepcaoEventoSoapPortClient, recepcaoEventoServiceClient and their numbered variants). It then branches on m_cAmbiente, where only exactly 1 selects production, and switches on iUF. Each branch builds one client from the base-class binding, endpoint and certificate calls, sends xmlDadoscMsg with a cUF/versaoDados header, and stores the reply in xmlNode. The doc comment says plainly that clients are never closed or disposed. That is the cause of the leak: each call opens a channel and nobody releases it.

I don't want to touch every case, because there are dozens of branches and adding cleanup to each one is error-prone. Since all the client variables are method-level locals, probably initialised to null like the header locals such as nfeCabecMsg26, I can wrap the whole if/switch in a try and close all of them in one finally. Only the client the chosen branch assigned will be non-null, so one small helper that returns early on null covers every branch. Disposing through using blocks is the obvious alternative the types suggest, but WCF's Dispose calls Close, and Close throws on a faulted channel. That throw would hide the original exception from the service call. So the helper takes ICommunicationObject, calls Abort when State is Faulted and Close otherwise, and falls back to Abort if Close throws. It swallows nothing from the service call itself: exceptions from nfeRecepcaoEvento still propagate through the finally, as the contract requires.

On edge cases: a client whose constructor threw stays null and is skipped. A client whose call timed out or faulted gets aborted instead of hanging on Close. When m_cAmbiente is 0 or unset, the test branches run and their clients are also in the finally list. I need to check that the list covers every client local actually declared. I count twenty-eight, and the numbering must match the declarations exactly, or a variable will fail to compile or be silently missed.

Nothing outside this method should change. The doc comment needs updating to say clients are closed or aborted before return, while still saying exceptions propagate unhandled. ICommunicationObject and CommunicationState come from System.ServiceModel, which the generated clients already rely on. It is probably already imported, but I'll check the using directives.

A test should pin down three things. After a successful call, the client's state is Closed. When the service throws, the same exception reaches the caller and the client ends up Closed or aborted rather than left open. A faulted channel is aborted without Close raising a second exception that replaces the first.